During a draw, the timer that slows the spin and the work that closes the draw both update the draw window, such as the Begin button's text. They do this from threads other than the window's own thread. Every such window update during and after a draw should happen on the UI thread, so the draw behaves reliably.

TimeEventStartAwards takes ElapsedEventArgs, so it is probably wired to a System.Timers.Timer, and that raises Elapsed on a thread-pool thread. It calls DecelerateEnd directly. TimeEventStartAwardsBeginEnd and EndAwards set btnBegin.Text and call EndAwardsPre and Awards_Save. The comment I plan for EndAwards says a thread hands off the end of the draw, so these may also run off the UI thread. Touching WinForms controls from a foreign thread is the cause. Switching to a Forms timer would mean auditing how each timer is created and started. A guard is simpler: at the top of each of the three handlers, check InvokeRequired and re-enter through this.Invoke with the matching delegate type (ElapsedEventHandler, EventHandler, MethodInvoker). Each then works whichever thread calls it.

I use Invoke rather than BeginInvoke because it keeps the caller waiting until the UI work finishes, so ordering stays as it is now. One edge case needs care: if the form is disposed while a timer fires, Invoke can throw. The import routines in the other forms get the same treatment. A test should subscribe to btnBegin.TextChanged, run a full round, and assert that every change happened on the test's UI thread id. It should still check the winners count and the final button text.